The PKCS#7 code chooses encodings by comparing the message version against bare integers such as 1 and 2, and in other classes 3 and 4. Nothing at those call sites says what each number means, so readers must guess which format is meant. I want the version checks to read as named PKCS#7 1.5/1.6 and CMS versions, with the encoding left exactly as it is today.

In this signer-info code, the content bytes come from getContentBytes when version is 1 and from getBytes otherwise. The authenticated attributes go into an AaSet unless version is 2, and the unauthenticated attributes into a UaSet unless version is 2. The same literals appear across the enveloped, signed and signed-and-enveloped message classes and in the TSP token code that calls setVersion(3). The numbers do have meanings: 1 is PKCS#7 1.5, 2 is 1.6, and 3 and 4 are CMS. I will compare against the PKCS7Message constants VERSION_1_5, VERSION_1_6, VERSION_CMS_3 and VERSION_CMS_4.

I will keep each comparison operator exactly as it is, so "!= 2" becomes "!= VERSION_1_6" and not an equality check against 1. That way versions 3 and 4 still take the set branch, just as they do now. The constants have to hold the same values the literals had, or the encoding changes. A test should encode messages at each version and confirm the bytes match what the code produces now.